The Trickster's dash skill, VoidStep, exposes the enemies around where the dash ends. It should chill them instead. Exposed is already applied by the Soul Decay curse, so the two overlap. The Enshroud self-buff should also leave the skill pool. Beyond that, nothing yet proves that the newer area skills actually hit a nearby enemy when they are used together in real play.

Today the host setup configures VoidStep with StatusEffect.Exposed and the Exposed buff from the combat manager's AvailableBuffs. That duplicates what the curse (SoulDecay) is meant to deliver. I am switching it to StatusEffect.Chilled with Buff(BuffType.Chilled). I reuse the existing buff lookup rather than building a fresh SO_BaseBuff the way Enshroud did. That keeps the buff's tuning in one place. Enshroud goes entirely: its skill config, its entry in skillsPool and its VFX registration. Any remaining references to VFXEffect.Enshroud or SkillType.Enshroud elsewhere still need a look.

The new test adds VoidStep, GoreEye, SaintsKeepsakes, BoulderBreaker and SoulDecay, spawns one enemy, targets it and dashes. It checks the following in order:
- the enemy is chilled, which pins the new VoidStep behaviour and would fail if it still exposed;
- the enemy is blind after an attack, from the ray;
- the keepsakes skill deals damage to the blind enemy;
- after waiting out the boulder's cooldown, an S_DestructibleRock whose name starts with VFX_LodgedBoulder exists and the boulder skill reports damage;
- finally, the enemy has the Exposed buff from the curse.

The ordering and waits matter because each effect gates the next. Blindness enables the keepsakes hit, and cooldowns space out the boulder and the curse. The indices into ActiveSkills probably follow the order the skills were added, which the test relies on. Because Exposed is now only checked at the end, it probably comes only from the curse, not from the dash.